The solution-readback and bound-update code for variables and constraints is hard to read and review. Almost every counting loop declares an extra loop variable with an unclear numbered name (the `_tmp_idx_NNN` pattern) just to hold the upper bound, and several loops use such a name as the counter itself. These names say nothing, make each loop look more involved than it is, and make diffs noisy. The loops should read as ordinary counting loops with meaningful counters and bounds written inline. Behaviour, results and public interfaces must stay exactly the same.

In this file, each loop currently has one of two forms. In the first, the loop declares `i` next to a second variable that stores the upper bound, such as `num`, `bvals.Length` or `idxs.Length`, and compares `i` against that stored copy. In the second, which appears in every `allsize` product, both the counter and the bound have numbered names, and the body indexes `nsize` through the numbered counter. The loops work. The only thing wrong is that the names carry no meaning and a reader has to trace them to see a plain zero-to-bound iteration.

I will write each loop as `for (int i = 0; i < bound; ++i)` with the bound inline. The `allsize` loops use `i` as well, and the body becomes `allsize *= nsize[i]`. I considered keeping a cached bound under a better name, such as `n`. The bounds here are local values or array lengths, though, so caching buys nothing and only adds a line to keep in sync. In the other direction, I could turn the `allsize` products into a LINQ aggregate or a helper. That would change the types involved and how the result is computed, which goes beyond a readability cleanup, so I am keeping the loops.

The main risk in inlining a bound is that the bound is now re-read on every iteration. If the body changed it, the loop would run a different number of times. So I check each body. In this file the bounds are `num`, `nd` and `.Length` of `bvals` or `idxs`. The bodies only write into `origidxs`, `bvals`, `oldvals`, `target` and `allsize`, and array lengths cannot change. The iteration counts therefore stay identical. In the `allsize` loops, renaming the counter to `i` needs one more check: no `i` may already be in scope at that point. In the methods here, the later `for (long i = 0; i < allsize; i++)` loop is a sibling scope, not an enclosing one. I still need to confirm that no enclosing `i` exists in any of the touched methods, or the compiler will reject it.

The same cleanup is happening in the neighbouring constraint and variable classes, and I want them to match. There, some bounds are properties rather than locals: `this.Last_slack`, `this.Last`, `Shape_p.Nd`, `this.Shape_p.Nd`. The loop bodies call things like `Task_var_name`, `Task_cone_name` and `Shape_p.Stride`. Those bodies probably do not change the bounds, but it is worth a quick look that none of those calls has side effects on the properties being compared. The combined condition `i < dense_str_nd && dense != false` also has to keep its early exit once the stored bound is dropped.

Edge cases are the empty ones. When `num`, `nd` or an index array is zero, the inline comparison fails immediately, just as the cached one did, so nothing runs and `allsize` keeps its starting value. For `bvals.Length`, the body still indexes `subi[srcoffset + i]` exactly as before, so any assumption about how `bvals` relates to `subi` is unchanged. No other code reads the old numbered names outside their loops, so nothing else has to change with them.

Because this is a pure rename and inlining, a test should pin down that outputs are unchanged rather than test new behaviour. Primal and dual values read through the sliced path (start, `nsize`, strides) and through the explicit `idxs` path should come back the same. That applies both when `Nativeindexes` is set and when the `Idxmap` with `Cache.Bfix` is used. A slice with a zero-length dimension and an empty `idxs` array should leave `target` untouched. The bound-update routine should still write the same lower and upper values, and the same old values, for a given `subi` range.